The cast mapping action, which converts a JSON value at a key to a requested token type, is hard to read because its temporaries have cryptic names like `ite`, `it`, `fte`, `ft`, `bte`, `bt`, `dte`, `dt`, `bye`, `byt`, `gte`, `gt`, `tte` and `tt`. Nearby path-walking and search code has the same problem with names like `queH`, `tar`, `jix`, `svr` and `obj`. Please give these variables names that say what they hold, so the conversion and traversal logic can be reviewed and maintained more easily. Casting and traversal behaviour, including warnings on failed casts, must stay exactly the same.

`CastValue` switches on the requested `JTokenType`. Most cases follow one pattern. A case declares a `bool` and a typed value, runs the matching `TryParse` on the token's text and writes the parsed value to `batchItem[_key]` on success. On failure it logs a `Log.Warning` naming the target type. The Float case parses through `Convert.ToString` with the invariant culture and `NumberStyles.Number` into a `decimal`, so "1.10" keeps its digits. The pattern itself is fine. The problem is only that the two locals in each case are named with two or three letters that say nothing: `fte` and `ft`, `bye` and `byt`, `tte` and `tt`. A reader has to trace each one back to its declaration to know which is the flag and which is the value.

I am making this a pure rename. Each flag becomes `<type>Parsed` and each value becomes `<type>Value`: `intParsed`/`intValue`, `decimalParsed`/`decimalValue`, `boolParsed`/`boolValue`, `dateParsed`/`dateValue`, `byteParsed`/`byteValue`, `guidParsed`/`guidValue` and `timeSpanParsed`/`timeSpanValue`. The type prefix does more than help readability. All case sections of a C# switch share one declaration space, so a generic pair such as `parsed`/`value` reused in each case would not compile. That is likely why the old names were unique in the first place. I could restructure each case into a helper or use inline `out var` declarations, but that changes the shape of the code and invites behavioural drift. A name-only change is easy to review line by line.

After the warning, several cases write `flag ? (JToken)value : tokenValue` back to the key. At that point the flag is always false, so they write the original token back. The Integer case just breaks after the warning and leaves the value in place. I keep all of that as it is and only rename inside the ternaries. That keeps the observable result identical, and simplifying it belongs in a separate change. The comments about integer text parsing, decimal digits and the 0 to 255 byte range still hold and stay.

The same kind of renaming applies in the other files. In the path-traversal code, `queH` becomes `current`, `tar` becomes `array`, `jix` becomes `nextNode` and `svr` becomes `matchingTokens`. In one loop the segment variable `obj` becomes `pathPart` to match the sibling method. I need to check that `pathPart` and `current` do not already exist in the enclosing scope of each method. The two traversal variants appear to sit in separate methods, so it is probably fine, but the compiler will confirm it. `array` is not a C# keyword, so it is safe as a local name. I also need to catch every use of each old name, including those inside casts like `((JArray) current.Token)[idx]` and inside the `AddArrStr` calls.

Nothing public changes. No method signature, log message text or token type handling moves, so callers and configuration files are unaffected.

Tests should confirm that outputs are unchanged rather than exercise anything new. They should check that "42" and 42 both cast to integer 42 and that "1.10" cast to Float stays 1.10 under the invariant culture. They should check that a byte cast of a value above 255 keeps the original token, and that failed bool, date, GUID and time span casts leave the original value and log the matching warning. For traversal, paths that cross arrays should still produce one result per element with the same array-index trail, and numeric segments should still keep the current token instead of selecting one element.